Redrawing a long profile hangs for good when a picked link does not connect to either end of the path built so far. This happens when there is a gap in the picked path, or when a link is picked twice. The redraw should finish instead, keeping the connected path and leaving the stray links out, so the stationing stays correct.

The ordering loop in LongProfile seeds LongitudinalSectionDefinition with ToInsert[0], removes that link, and then runs while ToInsert still has entries. On each pass it looks at the first and last link (LOC_fl, LOC_ll) and inserts at most one remaining link at each end. The existing comment already admits the problem: if no remaining link touches either end, nothing is removed and the loop spins forever. A gap causes this. So does a duplicate pick, because the second copy of L1 probably no longer fits at an end once the original sits inside the chain.

I'll remember ToInsert.Count at the top of each pass and stop once a pass leaves it unchanged. That ends the loop without rewriting the matching logic or adding a pass limit. Any leftover links are simply dropped. I'll also rewrite the comment to say this. The test adds L1 a second time, runs RedrawCanvas under a timeout, and checks that S1's stationing is still 220, so the path stays S1 -> S2 -> S3.